The utilities service has local variable names that misdescribe what they hold, and this makes the code harder to read and review. The collection returned by GetDeviceUtilities is called JSON, even though it is a typed sequence of Model.Utility. Each item is called device, even though it is a utility. In GetName and GetDescription, the resource lookup key is held in a variable called dic. The names should say what the values are. Behaviour must not change: the same utilities are filtered and yielded, and the same names and descriptions are resolved.

Right now the enumeration loop awaits _apiService.GetDeviceUtilities(model.Series.Name, model.Name) and stores the result as JSON. It then loops over it with a variable named device. For each item that passes IsARMSupported, it rewrites Name and Description from the original name, sets DeviceModel to the model, and yields the item through y.ReturnAsync. GetName and GetDescription build a key by upper-casing the input with the en-GB culture, removing spaces, and adding the prefix "UTILITY_" plus the suffix "_NAME" or "_DESC". They look up that key in Resource.ResourceManager and fall back to the input when the result is null. The variable holding that key is called dic, which tells the reader nothing.

The fix is a straight rename. JSON becomes utilities, device becomes utility, and dic becomes resourceKey. I could also tighten the key construction in GetName and GetDescription into a single expression, or pull the shared logic into one helper. I'm choosing not to here. The goal is clarity without any risk of a change in behaviour, and the two methods are easy to compare line by line as they stand. The surrounding code still does the same work: the cancellation check, the ARM filter, capturing the original name before it is overwritten, and the fallback to the raw string. The related services are getting the same kind of naming cleanup. For example, the PNF path is renamed from deviceImage to componentPnf and the nupkg path from nuspecPath to nupkgPath, so this file fits the same effort.

Because nothing functional changes, there is no edge case to introduce. It still matters that GetDescription receives the original name, captured before utility.Name is overwritten. The rename must keep that order. A test should pin down that a known utility name gives the expected resource-backed name and description. It should also check that an unknown name falls back to the input string, and that utilities failing IsARMSupported are not yielded.